The handlers for the fourth setpoint's decimal-place boxes (Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace) pack both counts into one value, but the two parsed counts sit in locals called tmpval1 and tmpval2. Nothing in those names says which count goes in the high byte and which in the low byte, so it is easy to swap them when editing. The sibling setpoint panels have the same problem. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same: same packed values, same rounding, same rollback on bad input.

In this file, four handlers build the shared decimal-places value. Two belong to Tb_Rem4_ShowPlace and two to Tb_Rem4_SetPlace. Each one first checks that the edited box's number is between 0 and 2 inclusive, then takes the lock with Monitor.Enter. It parses both boxes with Convert.ToDouble, rounds with Convert.ToInt64 and narrows to short. It then combines the two as Convert.ToInt16(tmpval2 << 8) + Convert.ToInt16(tmpval1), writes that with SetValue(tmpval, decplaces7), updates lastvalue and releases the lock. The comments already explain that set places go in the high byte and show places in the low byte, for example set 1 and show 2 gives 258. The names, though, are only tmpval1 and tmpval2.

That mismatch is the whole problem. The comment carries the meaning and the names carry none, so anyone reading the packing line has to trace back to find which text box fed which local. In the sibling panels the same locals are called num/num2 or number1/number2. So across the project the low-byte value is sometimes "1" and sometimes unnumbered, which makes a byte-order slip more likely. I am going to rename the locals to showPlace and setPlace everywhere the packing happens. The expression will then read setPlace << 8 plus showPlace, and match the comments directly.

The repetition suggests a shared helper that parses both boxes and returns the packed value. I am holding back on that here. Each handler's failure path depends on exactly where the parse throws. The comment says a bad set-place entry throws inside this box's handler, shows this box's message and rolls back this box, and the surrounding try blocks and Monitor.Exit placement are tied to that. Moving the parse into a helper would mean rechecking every catch path in every panel. A rename changes nothing about control flow, so I keep tmpval as the name of the packed result and leave everything else alone.

On edge cases, there is nothing new, and I want to keep it that way. Rounding of fractional input stays the same. The shift is still done on an int and narrowed by Convert.ToInt16, and with counts limited to 0 through 2 the result fits easily. The range check still applies only to the box being edited, while the other box is only parsed. I am not touching that in this pass. If both names end up on the wrong side of the expression, the compiler will not catch it, so I will read each packing line against its comment rather than rely on a mechanical find-and-replace.

The same rename has to go into the other panels that pack decimal places: the Rem3 handlers with decplaces6 and the other Rem4 variants. For consistency it also goes into the step handlers, where num becomes step in the high-byte step packing that writes through SetMaskValue with mask 65280. Those files use different styles, some with locked flags and some with System.Threading.Monitor, and I will keep each file's style. Other files with the same pattern probably need the same treatment and still need a look.

A test should pin the packed values so a swapped rename would fail. Set 1 with show 2 should give 258. Set 2 with show 0 should give 512. For Rem3, set 2 with show 1 should give 513. It should also confirm that unparseable text in the other box still sends the edited box down its rollback path and restores lastvalue.